Several test classes each carry their own copy of the same setup: write a temporary prefs file, boot the game on it, enter the main menu module, then click through Play, theme, level 1 and Go to reach character select. The gameplay tests should stop duplicating this so that a change to the boot or menu path is fixed in one place.

In the gameplay tests, PlayFromTheMenus creates a temp file with Path.GetTempFileName, points PlayerPrefs.FilePath at it, and sets Tutorial to 1 and LoginRewardDate to now. It then boots with --prefs, waits, and forces the main menu module with ChangeModule, since the tests run no server to do that step. After that it clicks PlayButton, Theme, Level1 and GoButton with waits in between. The store tests repeat this whole sequence almost word for word. The menu and main-menu tests repeat the boot half. So I am pulling it into a shared static helper. The helper takes a callback that writes the saved state after FilePath is set and before Shell.Boot reads it, because each test class saves different keys. It returns the prefs path, which the store and menu tests still need.

The walk to character select becomes a separate step, so the menu tests can boot without clicking into a level. Setting "today's login reward is taken" gets its own small helper, since most callers need it. The stdout-capture helper can live there too. The order within the callback does not matter, because none of these keys clash. Existing tests should pass unchanged. That is the check: same key values, same waits and clicks, and PlayFromTheMenus still ends by clicking the character select PlayButton.